The Dow Jones news feed is polled on a background thread that keeps appending records to the full news list and to the per-scrip-code lists, while screens read the same lists through the public accessors. Those accessors hand out the live collections, so a reader that iterates a symbol's news while a new record is being filed can fail with a modified-collection error or see a half-updated list. Reading all news, one symbol's news, the code map or its count should be dependable at any moment and should not be affected by records that arrive afterwards.

The poller splits each batch into records and, for each one, calls BSECodeNEWS and appends the record to AllNews. BSECodeNEWS checks whether BSEScripCode already has a key for the record's code and, if so, appends to the list stored under that key in place. On the read side, DowJonesAllNews returns AllNews itself, the code-map property returns BSEScripCode itself, and DowJonesScripCode returns the stored list for a code. Nothing coordinates the two sides. A caller that enumerates one of these lists while the poller adds to it is using a List<T> that another thread is mutating, so it can throw or see a torn state.

I plan to add one private lock object that guards both collections. The poller takes it around AllNews.Add and around the check-then-add in BSECodeNEWS. Every reader takes it too: DowJonesAllNews, the code-map property, DowJonesScripCode, IsDowJonesScripCode and the count property. Locking the accessors alone is not enough, because callers iterate after the accessor returns, outside the lock. So the accessors have to return copies: a new list for all news, a new list for one code, and a dictionary whose lists are copied as well, since a shallow copy of the map would still share the lists the poller appends to. A concurrent collection would not help here either, because the values are plain lists that are changed in place. Copying costs an allocation on each read, and I accept that for news-sized lists.

DowJonesScripCode must still return null, not an empty list, when no record has the code. Its doc comment should say that it now returns a copy. AllNews and BSEScripCode stay public fields, so any code that reads them directly still bypasses the lock, and those call sites probably need a look.

A test should file records for one code on a second thread, for example code 779 in the seventh field, while the main thread keeps calling DowJonesScripCode(779). It should assert that every returned record is whole, ending in "\t779\tf". After the writer finishes, it should check that the count for 779 is 5001, the seed record plus the 5000 filed records.